The VDE service's RT code will not build cleanly because it imports namespaces that no longer exist or are unused, such as the old data-converter, Astd file-type and tag-conversion namespaces. Its using directives should be trimmed so the project compiles against the current set of assemblies.

This file in the Zenledor.VDESrv.RT namespace imports Zenledor.VDEDataConverters, Zenledor.AstdFileTypes, Zenledor.AstdDataFile, Zenledor.HomungousDBInterface and Zenledor.TagConvInfo. The same cleanup runs across the service: elsewhere VDEDataConverters imports are being dropped, unqualified names like VDFObjects and VDECommon become Zenledor-qualified, and SharpZipLib.Zip becomes ICSharpCode.SharpZipLib.Zip. That suggests these namespaces are no longer referenced by the project, or at least are not needed. Any leftover using for a missing namespace is a compile error, so the fix is to delete these five directives and keep the rest, including Astd3DataFileLib, DeviceDataConverters and RBDatabaseProcessor.

I am choosing removal over adding project references back. That only holds if nothing in the file still uses a type from those namespaces, so I still need to check the body for such types. If one turns up, it has to be moved to a namespace that is still referenced, not kept on the old import. The test is that the project builds with no missing-namespace or unresolved-type errors, and that the RT behaviour stays the same.